The soundtrack and wallpaper screens can only be reached through a combined "ExtrasScene": you open it, press a button to reveal a panel, and go back again. That makes each feature hard to run or test alone. A test has to click through the extras menu and the sound panel's back button before it can reach the wallpapers. Each feature should open directly as its own scene, named after its component, SaveSoundScene and SaveWallpaperScene, with its panel already showing. The per-frame console output should describe only that scene. For wallpapers it should make the chosen size visible and report when the panel has been closed.

Today one scene method, ExtrasScene, builds a canvas with two hidden panels, soundtrack_panel and wallpapers_panel, and two menu buttons that call SetActive(true) on them. A local lambda, button, makes every 240 by 60 button with an Image and a "%key%" text. The soundtrack panel has a back button that only hides the panel again. The wallpaper back button calls the component's own onBackButtonPress. A single OnFrame callback checks which panel is active and prints the soundtrack line, the wallpaper line, or "extras: soundtrack, wallpapers".

The trouble is the coupling. Everything hangs off one menu that exists only for navigation. A test for the wallpapers has to run after the soundtrack steps in the same session and click its way across. I want two scene methods, SaveSoundScene and SaveWallpaperScene. Each builds its own Canvas and its panel, active from the start, so the test can open each scene on its own.

The lambda cannot be shared between two methods, so I'm turning it into a private static helper with the same body and signature. I could have copied the lambda into each scene, or kept one builder that takes a flag for which panel to make. Both keep duplication or a branching setup that the split is meant to remove. The four-line helper is the clear choice, and the call sites stay almost unchanged.

In the sound scene the menu buttons go away. The back button also goes, since its only job was to hide the panel and return to the menu, and there is no menu now. With it gone, the open_folder button can move to the centre at x 0. The AudioSource, the single template row with its play and save buttons, save_text, and the Set calls for sprites, melody_rows and save_text stay the same. The sound scene gets its own OnFrame. It guards on the panel still existing and prints the sound_name texts, the playing clip and the saved text only when the line changes.

In the wallpaper scene I keep the back button, because onBackButtonPress belongs to the SaveWallpaperScene component and may hide the panel. That gives an edge case: once the panel is inactive, the frame output should say "wallpapers: closed" instead of printing stale thumbnail data. The guard changes from the canvas to wallPanel. For the big picture I'll print the texture's width and height instead of the sprite name, so switching between the (1920x1080) and (1280x1024) toggles shows up in the trace. The thumbnail line keeps its format.

The test that walks the extras needs rewriting into two separate blocks. The first opens SaveSoundScene. It checks the five melody names, presses play on row "1", and asserts the preview AudioSource is playing clip OST_map. It then presses save and checks that the mp3 exists under the music folder. Play.Clean() at the end of that block probably clears state before the second scene loads. The second block opens SaveWallpaperScene, clicks wallpaper2, checks the 16-pixel test texture width, and switches the toggle to (1280x1024). Nothing should need soundtrack_button, wallpapers_button or the sound panel's back button. Anything else still opening "ExtrasScene" by name needs a look, because that scene will no longer exist.